The state clean-up code calls its second parameter "stateMCTCode", but the value is the state's MSI code. Comments in the clean-up routine are also wrong: step numbers are off and some words are misspelled. Readers are misled, so names and comments should match what the code actually does.

UninstallOrCleanUpState in the view model takes a string it calls stateMCTCode and passes it straight to StateCleanUp.PerformCleanUp, which uses the same name. The MCT prefix actually used for the forms folder comes from stateFSInfo.MCT. So the string parameter is probably the MSI code, and calling it an MCT code makes it look like it duplicates the formset's MCT. I am renaming it to stateMSICode in both places. Parameter names in C# are not part of the call signature for positional calls. Any caller using named arguments would break, though, so I need to grep for "stateMCTCode:".

In PerformCleanUp I am renumbering the comments to follow the summary's steps 1 through 5, fixing the misspellings ("uninstaling", "successfull"), and renaming uninstall_succeded to uninstallSucceeded. I am also dropping the redundant using of TTCleanStates.Utility, which is the file's own namespace. None of this changes behaviour, so I only need existing tests to pass and the build to stay clean.